When a shopper checks out an order that is waiting on staff (such as an age check that has not yet been approved), the app shows a generic "Error code 206" dialog and the shopper has to dismiss it. The shopper should instead land on the waiting-for-staff screen. Once an operator approves the intervention, the shopper should move on to payment by themselves.

Today, checkout plus a scan of WAVE0001 surfaces the server's warning as an error dialog whose dialogErrorCodeTV reads "Error code 206". The test then taps dialogOkButton and backs out. The cause is probably in the service agent's ReportWarning. It turns only the invalid-cart codes into an OrderSmartWarning carrying the converted order and shopper. Order-state warnings fall through to the generic error path: unapproved intervention, order pushed, order not yet validated, and too many validations. I plan to add those four SmartException codes to the same branch. The flow then gets the order and can route to UnApprovedInterventionsView instead of a dead-end dialog. Inventing a separate exception type is possible, but the existing OrderSmartWarning already carries what the views need. Whether the receiving side routes each of these codes correctly still needs a look.

The tests should pin down both ends of the journey. In the checkout test, after the scan, RunUntil should see UnApprovedInterventionsView as the top activity. In J23, after the operator taps intervention_age_yesBT and sees "Done", the test goes back, opens the menu and logs out with adminLogOutButton. The shopper's flow should then reach PaymentOptionsView without further input, so I am renaming the test to say that. I use RunUntil with AndroidHost.Dump() rather than direct asserts, because navigation is asynchronous.